Building the asserted-target tree fails when an assertion target's own row comes after a lower target that already pulled it in as a parent. The load throws a duplicate-key error instead of producing the tree. Such rows should merge so the tree loads and keeps every nested target.

In this branch the row is a target that "exists already", and the code calls dictAssertedTargets.Add with atm.ItemID. The old comment itself admits that Add throws when the ID is already a key. That can happen when a lower target was processed earlier and brought this ID in as a loaded parent, probably through the path that adds children to dictAssertedTargets[(long)atm.ParentItemID].SubGroups. The whole load then fails because of row order.

Catching the exception and skipping the row would not be enough. The placeholder already holds SubGroups for children met earlier, and this row carries the real data. So I use TryGetValue, copy the placeholder's SubGroups into atm, and assign through the indexer so the new row replaces the entry. If no earlier entry exists, this behaves just like Add did. Some things still need a look. Anything that kept a reference to the placeholder object, such as a grandparent's SubGroups list, would still point at the old instance. Children added through the placeholder may also need their parent link rechecked. A test should feed a child row before its parent's own row and assert that no exception is thrown, that the parent entry carries the row's data, and that its SubGroups include the earlier child.